GetPeriodBeginDay is documented as returning a period's start date, but for a task's period it currently returns the period's end date. Anything that relies on it to find where a reporting period begins gets the last day instead (for example, 31 December instead of 1 January for a yearly period). It should return the start date of the task's period, and a test should pin this down.

XmlDataTransform.GetPeriodBeginDay(period, taskId) first sets beginDate to DateTime.Now. It then overwrites that with the result of ViewDefinitionsManagerFactory.NewInstance().GetRuntimeViewController().GetTaskPeriodDurDefine(taskId, period), and it reads EndDate from that result. The doc comment says the method returns the period's start date, and TaskPeriodDurDefine has a StartDate property, so this looks like the wrong property was picked. The fix is to read StartDate instead. The lookup path stays the same. I am leaving the DateTime.Now initialisation alone; it is dead either way. If GetTaskPeriodDurDefine returns null, the method throws, just as it does now. I should still check whether any caller came to rely on the end-date behaviour.

For the test, I want a period whose StartDate and EndDate are far apart (2026-01-01 to 2026-12-31) so the two properties cannot be confused. I fake IRunTimeViewController to return that define for GetTaskPeriodDurDefine, and fake IViewDefinitionsManager to hand back that controller. I install the fake on ViewDefinitionsManagerFactory's DefaultInstance using the existing Swap helper in AttachmentUploadDownloadTests, and restore it in a finally block so other tests are not affected. This probably assumes NewInstance hands out DefaultInstance, which I should confirm. The test asserts that GetPeriodBeginDay("2026Y", 900) returns 1 January 2026. It needs a using for the Definitions namespace.